Two end-of-round problems need fixing. On low-level devices the round timer runs twice as long, but the "finished with 1 to 5 seconds to spare" statistic is still measured against the unscaled mission time, so those rounds can come out negative and never count. Also, on high-level devices outside mission type 2, a finishing shot from anyone other than the player's armed controller falls outside both the bullet-time camera and the direct kill. Every shooter should end the target somehow, and the statistic should count fairly on every device.

At round end, time_left is computed as playingSceneParam.missionInfo.time minus og_time_used, and st_time_left_min goes up only when it is above 0 and at most 5. The existing comment admits the flaw: on low-level devices the timer runs twice as long, so time used can exceed the mission time and time_left goes negative. The round's own limit is gameTimer.targetTime, which already holds the scaled value. Subtracting from that fixes the count on every device without repeating the device check here. I'll reword the comment to match.

For the kill, the outer if checks only mission type and SysInfoManager.IsSysLevelHigh. The inner if then requires sourceItem to be an IInputController and sourceCombatantController.weapon to be non-null. When the outer test passes but the inner one fails, the code never reaches the else branch, which does the direct kill with CURRENT_HP and posts the win a second later. So the target is probably left alive with nothing to finish it. Lifting both inner conditions into the outer test sends every other shooter to the direct kill. I'll leave the now-redundant inner check alone rather than reshape the bullet-time block, and update both comments so the else is described as covering other shooters too.

Tests should cover two things. First, a low-level device run that ends with a few seconds left on the scaled timer should raise st_time_left_min. Second, on a high-level device in a mission other than type 2, a kill by a non-input or weaponless shooter should still kill the target and post the win. The bullet-time path for the armed player should still be taken as before.